Syntax query tree nodes must keep parent and child links consistent. Children passed at construction should be attached. Re-adding a child should move it to the end. Removing or clearing children should detach them. Placing a node under its own descendant should be refused. Query building depends on a well-formed tree.

The suite covers MQL generation, such as the SELECT ALL OBJECTS output and the lemma condition, but nothing checks TreeNode<T> itself. The tree's invariants are exactly what query generation relies on. If a node listed as a child reports a different parent, or reports one after removal, generated queries could go wrong without any visible error. I still need to check how the constructor, AddChild, RemoveChild and ClearChildren in TreeNode treat Parent. Any of them that leaves Parent stale or creates a cycle needs fixing alongside the test.

The test should pin down five things. First, a child passed to the constructor gets the new node as its Parent. Second, adding a child that is already present does not duplicate it; it ends up last, so the order becomes other, then child. Third, RemoveChild returns true for a present child. Fourth, child.AddChild(root) throws InvalidOperationException, which rules out cycles through descendants and not just self-parenting. Fifth, after ClearChildren the former child's Parent is null. One small test with strings as values covers all of these with little setup.